The test suite has two near-identical tests for password checking: one for low authentication and one for high. They differ only in the authentication level. I want a single test that covers both levels, so the duplication goes away, and so any later change to the password-check scenario applies to both levels at once.

Right now LowAuthenticationChecksThePassword and HighAuthenticationChecksThePassword share the same body. Each builds a connection with Net(true), sets dlms.Authentioation to its level, and tries CosemOpen with the wrong password "00000000". It expects failure and a LastErrorMsg starting with "COSEM_ERROR_AARQ". The low test then switches to "12345678", expects CosemOpen to succeed, and checks that energy reads 123456. The high test probably does the same after its first assertions, but I should confirm that before merging the two. The only intended difference is the RSAuthenLevel value.

xUnit's Theory with InlineData fits this well. I make the level a parameter of a single AuthenticationChecksThePassword method and supply RSAuthenLevel.Low and RSAuthenLevel.High as data. Both cases still run and get reported separately, so the coverage stays the same. A shared private helper would also work, but it still needs two Fact wrappers. I keep the odd property spelling Authentioation as it is, since the code under test defines it. No other files need to change.